Product lookups by description or Lansato code break when the filter text contains spaces, "&", "?" or similar characters. The text is put into the query string as typed, so the server splits or cuts it. Terminal users type free text, so these searches need to reach the server with exactly the value entered.

Today the product "contains filters" request builders, both the one taking getproductcontainsfiltersquery and the one reading request.Query, append Description and LansatoCode to the URL as raw strings. The comment already says that spaces, "&" or "?" change how the server splits the query. A description like "salt & pepper" turns into two parameters. I'll wrap each value in System.Uri.EscapeDataString, which percent-encodes reserved characters and spaces. I won't use HttpUtility or WebUtility.UrlEncode, because those encode spaces as "+". The escaping goes on the value only, not the whole URL, so the "?" and the "&" separators stay literal. That keeps the existing url.Replace("?&", "?") collapse working, and the comment explaining it stays accurate. The null checks stay as they are. An empty string still produces "Description=".

The same raw appending exists in the provider filter and the machine-stock Reference and Name lookups, so those get the same treatment, and their comments change to match. A test should check that "Agua & Gas#" goes out as "Agua%20%26%20Gas%23" with the first "&" still folded. A product case with a space or "&" in Description is probably worth adding too.